Across the project, calls to the generic `Instantiate` and `CreateInstance` still wrap their results in redundant `(GameObject)` casts or `as GameObject`. These casts add noise and editor warnings, and the same pattern is written in several ways. The goal is simpler code with exactly the same behaviour.

In `PopulateRaces`, the code loads the ChallengePanel prefab with `Resources.Load<GameObject>` and then casts the result of `GameObject.Instantiate` to `(GameObject)`. When the argument is typed `GameObject`, the generic `Instantiate` overload probably already returns `GameObject`, so the cast does nothing. The same holds for `ScriptableObject.CreateInstance<SpawnHandler>()`. Other populators and controllers repeat the pattern, some with `as GameObject`, so I am cleaning them all in one pass for consistency. This one file needs a single edit.

The rule is to drop a cast only where the argument is strongly typed. Where the input comes from the non-generic `Resources.Load`, it returns `Object`, so the cast must stay. For example, the flag in `VehicleBuilder` keeps its `(GameObject)` and only loses the trailing `as GameObject`. The float casts on `GetModifiedTopSpeed` and `GetModifiedTorque` are worth checking, because removing them only compiles if those methods already return float or a type that converts implicitly to float. Behaviour should not change, so a test needs only to confirm that the project compiles and the challenge panels still spawn under `challengeListPanel`.